When nobody is signed in, the Broker Messages page opens with "No Broker Messages found", even though the lookup actually failed and the error was logged. That misleads users into thinking there are no messages. The page should say that the messages could not be loaded.

Right now BindBrokerMessages catches the exception and writes it through ErrorLog.WriteLog with the page name and method. It then returns dtbl, which is null when the lookup fails. The grid bound to that null shows its usual empty text, "No Broker Messages found". So a failure looks exactly like a genuine empty result. The log entry is correct, but the user gets a false answer.

I'd rather not change the return value or rethrow. Swallowing the exception and returning null is deliberate, and the caller probably relies on it. The smallest honest fix is to set FTReportGridUC1.EmptyDataText inside the catch, so a null binding reads "Broker Messages could not be loaded". The successful-but-empty case keeps its normal text. I'll also reword the comment about the null return.

The existing test for the signed-out case should be renamed and should expect the new text in the rendered cell. It should still assert that the log gains the BindBrokerMessages error and stack trace.